Four per-state appearance settings have names that do not match what they do. IsSelected actually decides whether a button is drawn as an image button. GlowRadius is a brightness amount, not a radius. ThumbnailImage is the button's picture, and ShadowImage is a brightness-adjusted copy of that picture. Anyone reading the renderer, the style-sheet copy code or the document model is misled by these names, and it is easy to wire them up wrongly. Please give them names that say what they hold. Nothing else should change: behaviour, saved files and copying must all stay as they are.

The style-sheet copy routine works through four appearance states: normal, hover, pressed and disabled. For each pair where both source and target exist, it copies IsSelected, ImagePath and GlowRadius. It then clones ThumbnailImage and ShadowImage into the target, with a null source copying as null. A comment explains that the cloning stops the two sheets from ever sharing a bitmap, so disposing one cannot break the other. The logic is fine. The problem is purely the vocabulary it inherits from the appearance class.

Looking at how these members are used makes the mismatch plain. In the document model, the picture loaded from a file or icon goes into ThumbnailImage. Then, whenever GlowRadius is non-zero, ShadowImage is rebuilt by passing ThumbnailImage and GlowRadius to AdjustBrightness; otherwise ShadowImage is a plain copy. So GlowRadius is a brightness amount and ShadowImage is the adjusted picture. In the renderer, IsSelected switches off both the background fill and the drop shadow, which means it marks an image button, not a selection state. I will rename the four members after what they do: IsImageButton, ButtonImage, AdjustedButtonImage and ButtonImageBrightness.

I could keep the old names and add comments, or add new accessors that forward to the old ones. Comments do nothing at the call sites, and call sites are where the misreading happens. Forwarding aliases would leave two names for each value, and the copy code could then mix them. A straight rename of the fields, the accessors and every caller is cleaner. Because the accessors are ordinary methods, the compiler will catch any caller I miss.

Saved files matter most here. The appearance serializer writes the flag, the image path, the encoded button picture and the brightness under fixed ResourceStrings.pk key numbers. I will leave those numbers exactly as they are, so existing files still load into the renamed members. The adjusted image is never written; the doc comment that lists unwritten members and the EncodeBitmap/DecodeBitmap comment need their names updated to match. ResetToDefaults should still set the flag to false, the path to empty, both bitmaps to null and the brightness to 0.

In this routine, the order of the per-state statements, the null checks on each state and the clone-or-null handling all stay the same. Only the member names change, and I will apply them the same way in all four blocks so no state is left half-renamed. The document model, the renderer and the main-window test also call these members, so they change in the same pass. Any other callers, such as property editors or UI bindings, probably exist and still need a search by the old names.

For tests, the existing main-window test should keep checking that loading sets the image-button flag and produces a 16 by 12 button image, under the new names. A copy test should check, for every state, that the target ends up with the same flag, path and brightness. It should also check that each copied bitmap has the same size but is a different object from the source, and that a null source bitmap produces null in the target. A serialization round trip should confirm that an older saved file still restores the flag, path, brightness and button image.